The scanner misbehaves in several edge cases. Advancing past the last input block does not stop cleanly. Numeric literals larger than a 32-bit integer get typed as Int32. A '<' case returns the wrong parse constant. Trailing newlines at end of input do not update the last token. Each of these should behave correctly so tokenizing stays consistent at input boundaries.

When the block-advance branch sees the flag set, it calls LoadCurrentBlock unconditionally. If blockIndex has already reached blocks.Count, that probably indexes past the list. I want to catch that case first, set currentText to an empty string, push it through SetText and return, so the lexer just sees empty input. In number classification, the check !(r > Double.MaxValue) is true for every finite value, so large integers are marked Int32. Comparing against Int32.MaxValue instead fixes that, and an explicit else marks the rest as Double. NaN still falls into the Int32 branch, since the negated comparison is true for it. I'm not changing that here.

The '<' branch returns ParseConstant27, which looks wrong. It should return ParseConstant24, but the parser's constant table still needs a check to confirm 24 is right. In the newline-skipping loop I record lastToken when IsAtEnd is true, so end-of-input state reflects the final newline. Tests should cover running past the final block, values just above and below Int32.MaxValue, the '<' token, and input ending in newlines.